The leaderboard has a gap when the score server cannot be reached. A failed request should still leave an empty board: the message shows and the name row stays hidden, with no stale entries from before. Without this, an offline player could be shown old results as if they were current.

Today the online test fills the leaderboard from the test server. It checks the "Name" and "Time" texts, the "Bob" text in the User1 clone, and that only one Leaderboard-tagged object exists. Nothing covers the server being down. If a request fails, the board could keep the rows it drew before, or end up half built. I want the failure path to reset the view, so the "Message" object is active and "Name" is not. The leaderboard code may need to clear itself on error; I still need to check how it handles a failed request now.

For the test, I'll reuse the session that already filled the board, then call Game.Server.Stop(). Next I close and reopen the leaderboard: click Leaderboard, set LevelNumber to 1, run, click again, run. That forces a fresh request against a dead server while old data is still on screen. The test then asserts Message is active and Name is inactive. Other tests are changing alongside this one, and their changes are unrelated.